In the simulation's random-walk step for a bounded value, the local variable `nnn` has a meaningless name. Its comment also uses that name. Readers can't tell what it represents, which makes the step-size logic hard to follow. Give it a clear, descriptive name without changing behaviour.

The code takes the range as maxV minus minV and computes `nnn` as 10.0 divided by the range, multiplied by how far actualV sits above minV. The step is then 1.0 plus rnd.NextDouble() times `nnn`, and the change is dirV times that step. So `nnn` is the width of the random spread added on top of the fixed 1 K step. The name hides this, and the explanatory comment repeats the cryptic name. Renaming it to `stepSpread` in both the declaration, its single use and the comment's worked example makes the formula read as intended.

This is a pure rename within a local scope, so nothing outside this block changes. The arithmetic, including the behaviour at the minimum where the spread is zero, is untouched. No new test is needed. Any existing test of this simulation step should still pass unchanged.